The VIVA V3 serializer that compares current and original Firmenbuch data (branches, persons, legal facts) no longer compiles cleanly alongside the other VIVA serializers. Some schema type names used there resolve to more than one imported namespace. The calls to the "differs" helpers also depend on parameter names and defaults in a way that no longer holds. The file needs to build again and keep the same behaviour: the same blocks should still be emitted when fields change, and the person and legal-fact comparisons should stay the same.

This file imports both Garnodex.Services.ERV.External.VIVA.V3.FdbTypen and Garnodex.Services.ERV.External.VIVA.V3.auszugResponse_v1 as whole namespaces. It uses RECHTSTATSACHE_Typ, ZWL_Typ and PER_Typ without qualification. The companion V2 and V4 serializers hit the same names, so the clash probably comes from the generated binding namespaces now both exposing these type names. That makes every unqualified use ambiguous. The types this code builds into the Begehren are the FdbTypen ones, so that is the meaning I need to pin.

I could qualify every occurrence in the body, but these names appear in many method signatures and initializers. Rewriting each one is noisy and easy to get wrong. A using alias per type at the top of the file, pointing at FdbTypen, fixes the resolution in one place and leaves the method bodies alone. The other VIVA serializers get the same treatment, so the files stay consistent. I am not removing either namespace import, because other types still come from both.

The second issue is the calls into ErvLogic.VivaZweigniederlassungLogic.ZweigniederlassungDiffers, VivaPersonLogic.PersonDiffers and VivaRechtstatsacheLogic.RechtstatsacheDiffers. The outer checks rely on an optional third parameter's default. The inner checks pass it by name: ignoreFnr: false for the foreign-register block and ignoreText: false for the code/sender/date/text block. The helper signatures are probably being reshaped, so that the names or defaults no longer match. The companion GmbH serializer likewise drops noEmptyText: in favour of a positional true. So I am making every call pass the flag explicitly and positionally. The outer "does anything differ" checks pass true, which is what I believe the default meant: ignore the register number or text there. The inner checks pass false.

Before committing I still need to check the helpers in the logic classes. I have to confirm that the third parameter really is the ignore flag in each of the three, and that true matches the previous default. If a default was false, passing true would silently change which records count as changed. Deleted records are still excluded by the !current.Deleted guard, which is checked after the Differs call, for branches and legal facts, and that stays as it is.

A test should pin down that the outer and inner checks behave differently. For a person where only the foreign register number changes, the inner check must still trigger PER_AUSLAENDISCHESREGISTER. Whether the outer branch fires in that case depends on the ignore flag, and the test should assert the current outcome. For a legal fact where only the text changes, the test should check the same interplay for the RTS code/ABSCDE block. For a branch with an unchanged record, no ZWL_Typ_2 block should appear, and the test should also confirm that the emitted types are the FdbTypen ones.